The built-in "Please QSL" and "TNX QSL" mask marks have their conditions backwards. "Please QSL" prints only when the other station's card has already arrived, and "TNX QSL" prints when it hasn't. The captions should appear on the right cards so the printed cards make sense.

The default template seeds two disabled caption marks. "Please QSL" is tied to MaskMarkWhen.QslReceived and "TNX QSL" to QslNotReceived, which is the inverse of what the words mean. The same inverted pairing appears in five places: the default template's MaskMarks initializer and the SeedMaskMarks helper in each of two QslCardTemplate files, and the QslCardStore migration that turns the older PleaseCover/TnxCover rectangles into mask marks. If I fix only one of them, fresh templates, reseeded lists and migrated templates will disagree, so I swap the When value in all of them. I leave names, order and Enabled untouched, because callers expect Please QSL first and TNX QSL second. Templates users have already saved probably keep their stored inverted values, and that still needs a look.

The existing rendering test compares a QSO with no card received against one with a card received. I extend it to find the built-in "Please QSL" by name, enable it, and place it at 60,80 mm. Then I assert that the not-received card has ink in that area and the received one has none.